The view-coloring window's code-behind calls shared helpers and controls by names that say little or mislead. The apply button is called "ObbeLio", which says nothing about its job, while its sibling is BtnRestore. The helper that queues Revit writes has a name close to Revit's own external-event types. The window setup call and the brush call are named for how they work, not for what they do. Please give these clear names and keep the window's behavior exactly as it is, so the code reads plainly next to the Revit API.

The window keeps a single readonly handler field, and every Revit write goes through it. Apply and restore both pass it a lambda that takes the UIApplication, and today the method is called Execute. The type is named ExternalEventHandler, which sits very close to Revit's IExternalEventHandler and ExternalEvent. Someone reading the window could easily think the field is a raw Revit handler and not the project's wrapper around one. Execute also says nothing about the fact that the work is queued and runs later, in Revit's context. The comments in the apply click already spell this out: the lambda reads the active document and view when it runs, which may differ from the view the user clicked on. I want the helper's name, and its method's name, to say "run this action in Revit, if it can be queued". That is why I am renaming the field's type to ExternalActionRunner and the call to TryRunInRevit. The field keeps the name _handler, so the rest of the file barely moves.

The apply button's element name, ObbeLio, is unclear, and it breaks the Btn prefix that BtnRestore follows. It is touched in three places. RefrescarVista enables it when the view can take overrides. The apply click disables it while _aplicando is set. The finally block inside the queued lambda turns it back on. I am renaming it to BtnApply in all three. The x:Name in the window's XAML has to change at the same time, or the generated field will not exist and the build fails. I also need to check whether any style, trigger or event wiring in the XAML refers to the old name.

WindowHelper.Attach(this) runs right after InitializeComponent. "Attach" does not say what it attaches. The new name, ApplyRoundedCorners, says what the call is for. It has to stay after InitializeComponent, because the comment there notes that named elements exist only after that call. BrushHelper.BindResource becomes SetBrush at every call site: the header text blocks, the color readout, the field labels and the selected-swatch highlight. The comment on the swatch says the brush is bound as a resource so the highlight follows theme changes. So whatever SetBrush does inside, it still has to set a resource reference and not a frozen brush, and I will confirm that in the helper itself. It also has to keep returning the element it receives, because several call sites pass its result straight to Children.Add or assign it to a local.

I am renaming instead of adding aliases or wrappers. Other parts of the project probably call these helpers too, and a second name for the same thing would only add to the confusion I am trying to remove. So the helper types themselves, and every other caller in the project, have to be updated together with this window. The compiler will point out any call site I miss.

Edge cases are mostly about keeping behavior the same. BtnRestore_Click is an expression body, and it ignores whatever TryRunInRevit returns. That matches the old Execute call. The comment above it says there is no _aplicando guard there, so a restore can still be queued while an apply is running. The apply path still clears _aplicando, re-enables the button and updates IndicadorPendiente in its finally block, including on the early return for a view without overrides. I am not changing that order.

Testing is about showing nothing moved. The project has to build with the XAML name updated. Then, in Revit, I want to check a few things by hand. The apply button should be disabled on a view that cannot take overrides, disabled while an apply is in progress, and enabled again afterwards. Restore should still work on a view that has overrides. The swatch highlight and the text colors should follow a theme switch, and the window should open with its rounded corners.